Closing an MTP device does nothing today, so the native libmtp handle stays allocated after the device is closed and freed from the map. Later opens of the same id create a fresh handle, leaking the old one. Closing should release the native device.

Right now CloseDevice has an empty body. FreeMtpDevice only removes the entry from mOpenRawDeviceMap, and its comment admits the native device is never released. Any later call for that id opens a new native device, so each close/reopen cycle leaks one. The fix belongs in CloseDevice. It looks up the LibMtpdevice for device.DeviceID with TryGetValue and, if it finds one, calls LIBMTP_Release_Device on its mtpdevice field. FreeMtpDevice stays a pure map removal, and I correct its comment so it points at CloseDevice as the place where the release happens.

Ordering matters. CloseDevice has to run before FreeMtpDevice, or the entry is already gone and nothing is released. Callers probably need a look to confirm that order. A missing entry is simply skipped. I should check whether releasing twice is possible if CloseDevice is called again before Free. A test should confirm that close followed by free releases the handle exactly once, and that a later open gets a working new device.